When a double-channel-over-wide-flange group turns its channel flat, the channel still reports its upright outline and height. The gap, thickness and placement then come out wrong. The group should see the turned channel's outline and top and bottom. Users also want to build a channel from its catalogue name.

Today ChannelSection.GeometricSection is a read-only property that returns the channel itself, so a group has nowhere to keep the turned or flipped outline it makes. MaxY and MinY come from the upright shape, so for a 200 deep channel the group's AraMesafe + Channel.MaxY - Channel.MinY gives the gap plus the full depth, not the flange width the flat channel really takes up. My plan is to give GeometricSection a setter backed by a private field, with null meaning the channel itself. MaxY and MinY then read the bounds of whatever outline that property returns. I keep this on the channel rather than tracking it in the group, so that ChannelTransform and the thickness sum both read the same turned shape.

MaxY and MinY hide the base members with `new`. A caller that holds the channel as its base type still gets the upright bounds, and those call sites still need a look. I am also adding a constructor that takes a name and looks it up through FindByName. The test builds a 200 x 75 channel over a 300 deep I with a gap of 20. It checks that the channel part's bounds run 170 to 245 vertically and -100 to 100 across.